The FMR5x dataset session builds its Parameters container by turning the NoAttribute provider into a string and parsing it back as an enum. The container framework now takes provider instances, so this no longer fits. The session should pass the NoAttribute provider directly and start with no attributes.

Right now OnlineDeviceModelDatasetSession sets Parameters by calling Enum.Parse on CommonContainerAttrProviders with NoAttribute.ToString(). The doc comment treats CommonContainerAttrProviders as an enum and says the round trip always gives NoAttribute back. The FMP5x dataset model now passes CommonContainerAttrProviders.NoAttribute.Instance to DatasetParameterContainer. That probably means NoAttribute is now a provider type exposing a single Instance, not an enum member. If so, Enum.Parse with typeof on that type no longer works, and the ToString/Parse round trip is pointless anyway. I'll pass NoAttribute.Instance directly, matching the FMP5x code, rather than keep any reflection-based lookup. I'll cut the comment down to the one statement that still holds, that the container starts with NoAttribute.

Sibling files add a using for the EDDDataObjects Framework namespace, so I'll check this file's imports still resolve DatasetParameterContainer without ambiguity. Other FMP5x files still pass CommonContainerAttrProviders.NoAttribute without .Instance, so those call sites need a look. A test should construct the session and assert that Parameters exists and uses the NoAttribute provider.